Docking the message panel into a fresh DockPanel that has no control container yet crashes during setup. The helper finds no container and then calls SuspendLayout on a null reference. A host form with a bare dock panel should get the whole message panel built inside it, with exactly one container holding the grids and the text box.

The setup method loops over dockP.Controls and takes the first control whose type name contains "ControlContainer" as _ControlContainer. Right after the loop it calls dockP.SuspendLayout() and then _ControlContainer.SuspendLayout(). The fallback that creates a new ControlContainer and adds it to dockP comes far later, just before _gcM, _sp and _gcN are added to it. When no container exists, _ControlContainer is still null at its first use, so the fallback never gets the chance to run. A plain DockPanel, as the example host passes in, probably hits exactly this case.

The fix is to move the create-and-add block up, directly after the search loop and before any layout call. The later Controls.Add calls then find it ready. I'm not adding a null guard around SuspendLayout, because the container is needed in any case. If a container already exists, the first match is still kept and no second one is created. A test should mount the helper on a bare DockPanel. It should assert that there is a single ControlContainer and that _gcN, _gcM, richText_M and the query boxes are present.